The quest panel, and several other UI scripts, cast enum members to int at every use: `(int)QuestTitle.Daily`, `(int)DataMgr.DrawType.AdDrawEquip`, `(int)CommonCurrencyEnum.Gold`, and so on. The quest title, draw type and currency identifiers are always passed around as plain ints: method parameters, `m_CurQuestTitle`, the quest DTO and manager results. The casts are noise and easy to forget.

These identifiers should be usable directly wherever an int is expected, including switch case labels. The numeric values must not change, and the panel's behaviour must stay exactly the same.

Right now the quest panel treats the quest title as an int throughout. `RefreshQuestUI`, `RefreshBoxProgress`, `RefreshDynamicBoxProgress`, `RefreshBox` and `RefreshRed` all take an `int questTitle`. `m_CurQuestTitle` is compared against integers, and `CanGetRewardQuestTitle()` is switched on with int case labels. `QuestTitle` itself is an enum, so every reference has to be written as `(int)QuestTitle.Daily`, `(int)QuestTitle.Week` or `(int)QuestTitle.None`. The same pattern appears in the quest DTO's active-value switch, the equipment draw panel with `DataMgr.DrawType`, and the currency tab map with `CommonCurrencyEnum`. The enum type gives no real protection here, because every value is converted to int the moment it is used.

One option the code suggests is the opposite direction: change the method signatures and `m_CurQuestTitle` to the enum type and drop the casts that way. That reaches much further than this panel. The quest manager returns an int, the DTO switches on an int, and the draw manager methods (`CanAdDraw`, `CheckADCount`, `ADDraw`, `Draw`) take ints. The values probably also flow into saved data and config lookups. Retyping all of that risks breaking serialization and table keys for little gain. So I will go the other way and make `QuestTitle`, and likewise `DrawType` and `CommonCurrencyEnum`, expose plain int constants. Call sites can then use `QuestTitle.Daily` directly, and everything downstream stays int.

The key constraint is the switch statements. `CheckCut`, `RefreshQuestUI`, `RefreshBox`, `RefreshRed`, `RefreshUI`, the countdown switch and the DTO all use these names as case labels. Case labels must be compile-time constants, so the members have to be `const int`; `static readonly` fields would not compile there. The values must also match the old enum ordinals exactly. `None`, `Daily` and `Week` are compared against whatever the quests manager and DTO produce, and the draw types and currency ids likely key into tables. Any renumbering would silently switch tabs or pick the wrong rewards.

The behaviour of the panel must stay identical:
- Selecting Daily sets `m_CurQuestTitle`, toggles `m_Daileselected` and `m_Weeklyselected`, refreshes quests and box progress, and shows the day countdown and hides the week one. Week does the mirror.
- The daily progress bar still fills at active value over 100, and the fill amount still clamps, so values of 100 or more give a full bar.
- `RefreshRed` with `None` still updates both red dots, and with `Daily` or `Week` only its own.
- The `default` branches and the `None` no-op cases stay as they are.

Not every cast goes away. `CurrencyTab` is still used with `(int)` as a dictionary key, and `DataMgr.ActivityType` is still cast in the draw panel's close callback. Those types are not part of this conversion and keep their casts.

Every other file that references `QuestTitle`, `DrawType` or `CommonCurrencyEnum` with a cast needs the same cleanup. Anything that relied on enum-only features, such as `Enum.GetValues`, `ToString()` for names, or a parameter typed as the enum, needs a look, because those will stop compiling or behave differently once the members are ints.

For verification, the main check is that the project compiles. After that, a test should confirm that each constant keeps its old numeric value. It should also check that `CheckCut` and `RefreshUI` still route to `OnClickDaily` or `OnClickWeek` for the matching values, and that the DTO still returns `DailyActive` for Daily and `WeeklyActive` for Week. A quick pass over the draw panel should confirm that the ad, once and ten draws still call the manager with the same type ids.